The theme switcher still loads its light and dark dictionaries from the old "SelsaNo" assembly name. The assembly is now CalvaviaPusula, so switching themes fails to find the dictionary. Theme swaps should load the renamed assembly's resources, like the icons already do.

In ThemeManager, when neither theme file was merged at startup, the chosen dictionary is created on first use. It gets a relative pack-style Source of "/SelsaNo;component/" plus DarkName or LightName, and is cached in _dark or _light. Once the assembly is named CalvaviaPusula, that component path points at an assembly that is probably not loaded. So the first swap to an unmerged theme most likely throws or resolves nothing, rather than inserting the dictionary at index 0. Other places in the rename use CalvaviaPusula in their pack URIs, such as the tray icon and the document window icon. Here too I just replace the assembly segment with CalvaviaPusula.

A shared constant would be cleaner. The neighbouring code still uses literal assembly names in its pack URIs, though, so I match that. The exe fallbacks already go through AppIdentity.ExeName. A test should switch to each theme when it was not merged at startup. It should check that the dictionary loads and keys like "Mo.Zemin" resolve. I should also search for any other leftover "SelsaNo;component" strings.